Avatar bind poses loaded from COLLADA scene files come out wrong. Rotation angles are in degrees in the file, but they are treated as radians. The translate and rotate elements of a node are also composed in the wrong order, so bones end up twisted and displaced. The bind pose should match what COLLADA specifies, so that animated avatars line up with their skeletons.

When the parser hits a rotate element, it reads the fourth value as the angle and uses it directly. The axis values are ignored, because the sid chooses the axis. COLLADA gives that angle in degrees, so a 90 should become a quarter turn, but today it is used as 90 radians. The parser also multiplies each rotation and translation onto the right of current_bone_matrix. With XNA's row-vector convention, that applies the first listed transform first. COLLADA treats the first element listed as the outermost transform. I fix both: I convert with MathHelper.ToRadians, and I pre-multiply, so each new transform goes on the left. That way a translate followed by a rotate gives a rotated frame placed at the translation. The translate branch needs the same switch, or the two kinds of transform would mix orders. Reversing the element list afterwards would also work, but pre-multiplying while streaming is simpler. Unknown sids stay skipped.

A test should load a tiny scene with translate 1 2 3 and then rotateZ 90. It should check the bind_pose[0] matrix elementwise, with a tolerance, against a Z quarter-turn carrying translation (1,2,3). Separately, the animation reader's root fix-up adds quaternions instead of concatenating them. I change that too, so the result stays a unit rotation that follows the root rotation with the -90 pitch.